GetRGBfromTemperature clamps only the top of its range, so temperatures below 1000 K go through unchanged. Very low inputs, 0 K in particular, yield undefined or unreliable green values. The method should treat any input below 1000 K as 1000 K so the colour it returns is always well defined.

Right now GetRGBfromTemperature limits tmpKelvin only to 40000, and a comment says outright that values below 1000 K are not raised. The value is then divided by 100, and the green branch evaluates 99.4708025861 * Math.Log(tmpCalc) - 161.1195681661 before casting to uint. An input under 100 K becomes 0 after the integer division, so the log is negative infinity. Casting that to uint is undefined, as the existing comment admits. Small positive inputs also make the result negative before the cast, which is probably just as unreliable.

The method's own comment says temperature must fit between 1000 and 40000. So I'll add a lower clamp beside the existing upper one instead of guarding the log call on its own, and update both comments to match. A test should check that 0 K and 999 K return the same tuple as 1000 K, and that 40000 K and above stay unchanged.